The mail provider settings fail to load when the service runs under the host. The host loads the service's assembly from bytes, so the path currently built for "MailConfigs.xml" is wrong. The settings file should be found in the program's folder so mail delivery can be configured.

Today the private File property in MailConfigSettings builds the path from Path.GetDirectoryName of typeof(MailConfigSettings).Assembly.Location. That works only when the assembly was loaded from disk. Our host loads the service's assembly from a byte array, and such an assembly has no location, so Location comes back empty. Path.GetDirectoryName of an empty string probably throws or yields nothing usable, and in either case the file is never found. GetConfigurationFromCache reads it once per process and then serves the cached copy, so a failure here breaks mail for the whole run.

I'll root the path at AppDomain.CurrentDomain.BaseDirectory, which is the program's folder no matter how assemblies are loaded. I'll also update the class summary so nobody changes it back to the assembly location. Deployment needs a look to confirm MailConfigs.xml is copied next to the host executable rather than only beside the service DLL. A test should load the assembly from bytes and check that File points into the base directory.